One of the farm shop's item-selection lists has no setup step. Nothing builds its slide frame or gives each item type a container for its rows, and nothing hooks the list up to slide events. As a result it cannot scroll, and rows have no parent to hang under. The list needs to be set up like the other shop lists: it starts hidden and non-interactive, and becomes usable only once shown.

This class keeps rows per item type in m_SelectItemListDict, and GetItem looks up m_SelectItemListDict[type][itemId]. Nothing here yet creates the slide frame, and nothing fills m_ItemListRootDict with the per-type roots that SetItem probably parents rows under. I'll add an Init(ShopController) that follows the sibling shop list's Init. It instantiates m_SlideFramePrefab under this transform, calls Init with SLIDE_ORIGIN, and sets the arrows to -200 and -1095. Before setting the arrows it turns the frame off with SetEnable(false), since it should only become interactive in Show. After that it creates one m_ListRootPrefab instance per key of m_SelectItemListDict on OriginTrans, each named after its type, and registers with UiController.AddSlideEventReceiver. It also resets m_SlidePos to SLIDE_ORIGIN and m_TouchItemId to DEFAULT_TOUCH_ID.

Unlike the sibling list, I don't call SetSlideRange here. The range depends on how many rows exist, so it probably belongs where rows are added, and that needs checking. The roots come from the dictionary's keys, so m_SelectItemListDict must already have its keys before Init runs. Adding to m_ItemListRootDict throws if Init runs twice. I should also confirm that a matching RemoveSlideEventReceiver exists on destroy. A test should check one named root per type under OriginTrans, that the frame is disabled, and that the receiver is registered.